In this test-statistic routine, the total number of failures is held in a variable named `buff`. The comment beside it already calls that quantity n, so the return expression is hard to check against the documented formula (6nD + 1)^2 / (9n). The variable should carry a name matching the math, with no change in behaviour.

The method finds two maximum differences, m1 and m2, between the fitted and empirical distributions. It then sums `km.NumberOfFailures` into a double called `buff` and returns (6·buff·D + 1)² / (9·buff), where D is the larger of m1 and m2. The comment above the return already writes this as (6nD + 1)^2 / (9n) with n the total failures. The name `buff` hides the fact that it is the n of that formula. Sibling routines in the same namespace are getting the same treatment, with placeholder names like `buf`, `x1` and `kmeTime` renamed after what they hold.

I rename `buff` to `n` and change nothing else. The comparison m1 > m2, the summation and the arithmetic stay as they are. I also leave the zero-failure case (division by 9n) alone, since changing it would mean a behaviour change. I check that no other `n` is in scope in this method so the rename causes no shadowing. A test can pin the documented example: with n = 10 and D = 0.2, the result is 169/90, about 1.878, the same before and after.